The tank AI is hard to read and review. Many locals and parameters have meaningless names such as `i`, `a`, `p`, `s`, `flag`, `h2`, `bCenter` and `size`. `GetMyTank` stores the player's own tank in a variable called `enamy`. At least one shooting-simulation method carries local variables that look unused, and a few explicit casts add noise. I want these names to say what the values mean, with dead locals and needless casts gone, so the AI logic can be followed and changed safely. The AI's behaviour must stay exactly the same.

The shooting simulation sweeps the barrel angle and judges each candidate path. It holds a local `sTime` taken from `Time.fixedTime` and a `hasExitsProcess` boolean built from the `AiSimType`. Before I drop them I need to confirm that nothing in the method reads either one. The checks inside the sweep also use opaque names. `h2` is the nearest point on the path to the hill top. `bCenter` is not the balloon centre but the nearest path point to `balloonPoint`. `size` is the distance between those two points, tested against 4 units. Calling them `pathNearHill`, `pathNearBalloon` and `balloonDistance` makes the 0.4 and 1 unit hill margins and the 4 unit balloon rejection read the way the nearby comments describe them.

Elsewhere the loop variable `i` stands for three different things: an `AI_STATES_CLASS` in the jittered state selection, an `AreaBullet` in `AreaBulletSafeArea`, and a `GCoin` in the coin-collecting move and in `ExistCoinInMyGround`. In the coin code, `s` is the tank's own `SessionPosition` and `flag` means a coin was found. So I use `state`, `areaBullet`, `coin`, `mySide`, `coinOnMySide` and `exists`. The worst case is `GetMyTank`, which builds its result in a variable named `enamy`. Anyone skimming it would think it returns the opponent. It returns the left or right tank that matches its own `sessionPosition`, so the name should be `myTank`.

Parameters get the same treatment. `AI_MOVE_TO_FORWARD` and `AI_MOVE_TO_BACKWARD` take `p`, which is a distance added to or subtracted from `xTimePos` depending on side. The `WAIT` overloads take `a` and `a, b`, which are a duration and a min/max range passed to `Random.Range`. `OnDamaged` and `OnEnamyDamage` take `a`, the damage amount, which both pass through `Mathf.Abs`, and which `OnDamaged` forwards unchanged to the opponent's AI. These are private or coroutine methods called by position. Renaming parameters does not change any call site unless some caller uses named arguments, and I should grep for that.

I am deliberately not fixing the misspellings in member names like `OnEnamyDamage`, `GetEnamyTank`, `_aI_Difficlty` or `AIRandomSucess`. They are members that other code may reference, and renaming them would spread the change beyond this file. I keep the change to locals and parameters so no other file has to move.

I am also removing two casts. In the timeout line, `Random.Range(1, 3)` and `Random.Range(2, 4)` must stay on the integer overload. Dropping `(float)` only removes an explicit widening that C# does implicitly when calling `Mathf.Lerp`, so the ranges and the truncation to `int` are unchanged. Adding float literals instead would switch to the float overload and change the distribution, so I must not do that. In the adjustment loop, `(float)i / tryCount` still divides as floats because the left operand is cast. The second cast on `tryCount` is redundant.

Nothing here should change behaviour, and any test should pin that down. A test should check that `GetMyTank` returns the tank on the caller's own side, not the enemy's. Forward moves should increase x for a left-side tank and decrease it for a right-side one, and backward moves the reverse. `ExistCoinInMyGround` should ignore coins within one unit of either movement limit. Paths passing within 4 units of a present balloon should still be rejected. A test should also confirm the AI still compiles and runs a full turn.